Several small gimmick bugs need fixing. Gimmick sounds, both local and those replayed from the network, pass an explicit zero where the sound system's default should apply. Setting a URL outside a room throws when no actor is given. The velocity helper returns the wrong vector. All three should behave correctly.

Both sound-play paths, the local one and the networked one that passes IWTime.CurrentTime - sendTime as the offset, send 0.0f as the argument right after the sound index. The sound API probably treats a negative value, -1.0f, as "use the default", so the literal zero overrides that default. The likely symptom is silent or distorted playback. I'll pass -1.0f in both calls, but I still need to check the API to confirm the sentinel.

In the URL setter, the in-room branch calls SendSetURL(act, url), while the offline branch reads act.gmkOBS_ without checking act. I'll pass null when act is null, assuming SetURL accepts a null target. The velocity switch builds calVelocity but should hand back preVelocity. Tests should cover: offline SetURL with a null actor, the value the velocity helper returns, and that sound calls carry -1.